When the graph view is refreshed, the decision to rebuild the device graph from scratch sometimes doesn't match the current spatialisation mode, so the display can be stale or rebuilt needlessly. A refresh should rebuild exactly when spatialisation mode is active at that moment, or when the mappings are empty.

MettreAJour reads this.ModeSpatialisation into a local at the very top. It then runs its own `if (this.ModeSpatialisation)` block and configures the grid sizes. Only later does it use the cached local to decide whether to call CreerGraphDispositif. That decision also rebuilds when mGraphMetierDico or mMetierGraphDico is empty. If the mode's value can shift while the method runs, the rebuild check acts on an outdated snapshot. That could happen through state touched in the intermediate block. The early `if` and the later check can then disagree.

I could move the read further down, but the simplest consistent fix is to drop the local entirely and query the property at the point of the decision. Then both checks in the method read the live value. This assumes the getter has no side effects and is cheap; that still needs a look. A test should toggle spatialisation and call MettreAJour. It should confirm CreerGraphDispositif runs whenever the mode is on at the moment of the check. It should also confirm the empty-dictionary fallback still triggers a rebuild.